The alert rule details panel in the alerts settings screen does not work. The "always" checkbox, the schedule rows, the interval and daily cap fields, the offline-minutes field, the snapshot checkbox, the clip picker, and the groups and plates fields all fail to show or save the rule's values. Their visibility also fails to follow the rule type. The panel is built in code and binds by property-name strings that no longer match what the rule's data context exposes, so every binding fails without an error. Each control should show and edit the selected rule's real settings again.

The details panel is built in code rather than XAML. Each control gets its value through a string-path Binding against the DataContext it inherits. The paths in use are AlwaysOn, ScheduleRows, IntervalSeconds, DailyCap, ShowOfflineMinutes, SupportsSnapshot, AttachSnapshot, SupportsClip, ClipChoices, SelectedClip, GroupsText, SupportsGroups, PlatesText and SupportsPlates. Avalonia resolves these at runtime. When a name does not exist, it logs a binding error and leaves the target at its default. That is why the panel shows empty inputs and unchecked boxes and ignores the rule type.

The cause is a naming mismatch, not a logic error. The rule view model probably exposes shorter names: Always, Schedule, Cooldown, Cap, IsOffline, HasMedia, Photo, Clips, Clip, Groups, IsKnown, Plates and IsPlate. I still need to confirm each one against the view model before I rely on it. OfflineMinutes already resolves, so that path stays as it is. The same drift has hit other code-built views. The alarms editor, the export sheet and the network disk form all carry stale paths such as EditorTitle, CloseCommand and SuccessMessage. So this is one alignment pass across several views, and this file is one part of it.

I could rename the view model properties back to the long names. I won't, for two reasons. The other views are being pointed at the short names in the same pass, so the view models appear to be the source of truth. Renaming them would also ripple into any other bindings or code that already uses the short names. Another option is compiled bindings, which would catch this class of bug at build time. But these bindings are string paths set in code, and switching the construction style is a larger change than this fix needs. The smallest correct move is to update the strings to match.

A few details need care. The schedule panel binds with a leading "!", which negates the boolean, so the path becomes "!Always" and not just "Always". The comment describing that negation has to change too, so it stays accurate. The snapshot checkbox and the clip row currently use two separate flags, SupportsSnapshot and SupportsClip. After the change both read HasMedia, so the two controls will always show or hide together. I should check that no rule type allows a snapshot but no clip, or the reverse. If one does, a single flag would be wrong. The ScheduleRow resource lookup and the typed AlertClipChoice item template don't depend on these names and keep working. The clip ComboBox only renders its items properly if the items are AlertClipChoice instances, so I need to check that Clips holds that type.

Beyond this file, the other code-built views get the same treatment. I should also search for leftover uses of the old names in styles, tests and automation lookups. Named elements such as AlertRuleDetails don't depend on binding paths, so automation that finds controls by name is unaffected.

A test should build the details panel headlessly with a real rule view model as DataContext and check that the bindings resolve. Toggling Always should hide the schedule panel and, when unchecked, show it again. The Cooldown and Cap values should appear in their inputs. Setting HasMedia to false should hide both the snapshot checkbox and the clip row. IsOffline, IsKnown and IsPlate should each control their field's visibility. Checking that no binding errors are logged while the panel is built would also catch any future drift of this kind.